After a batch search in this form, a pending "data is stale" request from earlier stays set. The form can then reload its data again even though the search has just fetched it. A search should count as a fresh load. The form's unused namespace imports should also be dropped.

The search routine clears SearchModified before it runs. The comment there says this stops leaving the edit field from starting the same search again. Then it calls dbInstance.CreateQuery and passes on the batch key from column index 2 of the chosen result row. It does nothing with invalidateData. So if something earlier set that flag, probably an edit or a wizard booking, the flag outlives the search. Whatever checks it later will likely reload a second time. The simplest fix sits next to the existing reset: clear invalidateData where SearchModified is cleared, before the query runs. I should still check where the flag is set and read, to confirm that the search really covers what the reload would do.

The usings for Tools.Forms, Waage.Forms and Braugerste look unused in this file. I drop them, and the file must still build without them. A test should run a search while invalidateData is set. It should then check that the flag is false and that the data is not loaded again afterwards.